Some UI event handlers in the runtime UI take parameters with the placeholder name `arg0`. This hides what the value means, such as the slider's new value or the confirmation toggle's on state. The parameters should carry descriptive names so the handlers read clearly and stay easy to maintain. Behaviour must not change.

`Slider_OnValueChanged(float arg0)` snaps the slider to the nearest step. It returns early when `arg0` equals `lastSliderValue`, because setting `slider.value` raises the handler again. Otherwise it walks from 0 to `noSteps` inclusive, measures the distance from `arg0` to `slider.minValue + step * i`, sets `slider.value` to the closest step, and stores `arg0` in `lastSliderValue`. The comments explain the re-entry and the rounded-up last step. Still, `arg0` tells the reader nothing about what the value is. I'll rename it to `value`. In the checkout screen, `ConfirmToggle_OnValueChanged(bool arg0)` sets `CheckoutButton.interactable` to the argument, so `isOn` is the right name there.

This is a rename only. The comparisons, the loop bounds and the clamping stay as they are. A parameter name does not change how a handler is attached as a listener, so the wiring elsewhere should not need edits, though I'll confirm the project still compiles. There is no behaviour to test beyond the existing snapping and the toggle enabling checkout.